This function finds a record by id and returns its nth field, but it repeats by hand the line scan, start-position logic and field splitting that the module's shared lookup helpers already do. It should rely on those helpers so all id lookups behave the same.

Today the function reads a start index from offset 240 of theDoc. If that index is below cbu(file), it maps it through the array at file+72; otherwise it starts at 0. It then walks lines up to cbt(file), fetches each one via cbg on the huge array at file+116, splits it on the separator from cbx(file), and returns field n of the first line whose first token equals id. If the line is too short, or no line matches, it returns "". This duplicates line-start mapping, id search and splitting, so any fix to one copy can miss the other.

I plan to replace the body with a chain of the existing helpers: LineAt for the start position, FindLine for the id match and Fields for the split, then index [n]. I still need to confirm that LineAt keeps the same fallback to 0 when the index is out of range. I also need Fields to give "" for a missing line or a short record, so that indexing [n] does not throw. A test should cover a found id, an unknown id, an out-of-range start index and an n past the last field.